A resource manifest whose only depends for an asset get dropped on save (because they cannot be indexed) produces text that fails to load again. Saving and re-parsing should still work, and that asset should come back with no depends.

When reading the depends section, each line is split on ':' into an asset index and a '*'-joined list of depend indices. Each of those is then run through int.Parse to look up a name in metas. Saving leaves out any depend the slot cannot index. If an asset depends only on such an entry, its saved line probably ends up as just the index and a colon. Splitting an empty string on '*' gives one empty element, and int.Parse on that throws, so the round trip breaks. I'll make the parser treat an empty right-hand side as no depends and use Const.string0, which is probably an empty string array. The alternative is having the writer skip such lines, but then the count it writes would have to match. Making the parser tolerant of an empty list is the smaller change and also covers files that are already written this way.

For the test, I'll extend the existing upkeep case so that c.ab depends only on b.ab, the entry that cannot be indexed. I'll raise the count in the depends section to cover the extra line. After saving and re-parsing, a.ab should still resolve to just c.ab, and c.ab's depends should be empty instead of making the parse throw.